The stage ready screen's ticket booster balloons and the arena buff offers use BattleBuffItemUI, but the item can't be told which booster option it represents, can't hide its price and currency icon, and can't hold the highest arena rank level a buff is offered up to.

BattleBuffItemUI currently only knows its own buff setup and icon constants. The stage ready screen probably wants to reuse it for the ticket booster balloons, and those need a way to record which option each balloon stands for. I'll store a BoosterKey, the new ordered enum, through a plain setter. Some balloons shouldn't show a cost, so I'll add ShowPrice to toggle both uiLabelPrice and uiSpriteCurrency together. It can be called before the item has set up its references, so when uiSpriteCurrency is still null I call InitializeUI first. That assumes InitializeUI also fills in uiLabelPrice, which I still need to confirm. I'll also add a stored max rank level for arena offers.

I'm keeping these as plain stored fields and not hooking them into any display logic yet. The callers on the stage ready and arena side, which aren't written yet, decide what to do with them. A test should check that ShowPrice(false) hides both the price label and the currency sprite on an item that was never initialized, and that ShowPrice(true) shows both again.